The async receive helpers, ReceiveAsync and ReceiveAnyAsync, take a boolean whose name and comment suggest it decides whether the matched item stays in the queue. In practice the flag decides what happens to the items queued ahead of the match. Callers reading the signature can pick the wrong value and silently lose or keep earlier frames. The name and the explanatory comment should describe what the flag actually controls. The behaviour itself, on both the immediate path and the waiting path, must not change.

Both methods first try a non-blocking TryReceive or TryReceiveAny with a timeout of 0. If that finds nothing, they fall back to Receive or ReceiveAny inside TaskEx.Run, forwarding the timeout, the token and the same boolean. The comment says the flag makes "a match" be removed or kept the same way on either path. That wording, together with the name bKeepItemsInQueue, tells a caller the flag governs the matched item. The flag's real effect is on the items that precede the match: whether they are preserved or discarded while the queue is scanned for the requested type. I still need to confirm that reading against the bodies of TryReceive and Receive before I commit to it.

I will fix this by renaming, not by changing semantics. Callers across the project presumably pass values chosen for the current behaviour, and making the code match the old name would quietly alter which frames survive. So I rename the parameter to bKeepPrecedingItems in both async methods. I also reword the comment so it says the items ahead of a match are kept or dropped the same way on whichever path finds it. The point about passing the flag identically to both paths stays, because that consistency is what the comment exists to protect.

A parameter rename can break any caller that uses C# named arguments, so I need to search for bKeepItemsInQueue: usages. The synchronous Receive, ReceiveAny, TryReceive and TryReceiveAny probably carry the same misleading name and deserve a look for consistency. Behaviour should be identical. A test should pin down the following: queue non-matching items followed by a matching one, then call ReceiveAsync with the flag true and check the earlier items remain. With the flag false, they should be gone. Each case should be checked both when the match is already present (the fast path) and when it arrives later (the blocking path).